The service that fetches company treatment tiles and single treatments hard-codes its API host in several places. Other services do the same, some with a different host, so the app cannot be pointed at another environment without editing code in many spots. Every request in this service should follow the app's single configured endpoint, with paths and query parameters left as they are now.

Right now NewCompanyUserTreatmentService writes the full absolute address three times. It appears in the baseUri field, in the GetTreatmentTiles request string and in the Get?Id= request string. OpenSlotsService, TreatmentService and ReservationService repeat the same pattern, and some of them use a different host. Switching environments means hunting down every literal, and a missed one silently talks to the wrong server. I'll build each address from Settings.BaseEndPoint plus Settings.ApiEndpoint, followed by "services/app/" and the existing relative path. I keep the path segments and query strings exactly as they are. Routing every call through baseUri with a relative Uri would be neater, but it would change how each request string is built. I'd rather keep this a pure host swap that matches the sibling services.

The plain concatenation only works if ApiEndpoint ends with a slash and the two values join without a doubled or missing separator. I need to confirm how those settings are formatted. The baseUri constructor also needs an absolute result, or the service fails when it is created. A test should check that the tiles URI and the single-treatment URI begin with the configured base. It should also check that the rest stays the same, including CompanyId, SkipCount=0&MaxResultCount=10 and Id=.